Time entries in the AutoSync schedule view are accepted even when a part is not a number. "a:30" is silently read as 00:30, and negative values slip through. Any entry whose hour or minute is non-numeric or out of range should be flagged as a wrong format, so a bad schedule is never saved.

Right now each part of the split hour:minute string goes through Int32.TryParse, and the return value is ignored. When parsing fails, hour or minute just stays 0. The only check afterwards is hour>23 or minute>59, so a garbage part turns into midnight or zero minutes without anyone noticing. A part like "-5" parses fine and is never rejected either, because there is no lower bound. The fix is to treat a false result from either TryParse as a failure, and to add hour<0 and minute<0 next to the existing upper bounds. All of that goes into the single condition that sets timeIsWrongFormat and breaks out of the loop.

I am keeping TryParse instead of switching to a stricter parser. That way the shape of the loop and the flag-and-break handling stay the same. Tests should show that "a:30", "10:b" and "-1:00" are flagged, that "24:00" and "12:60" are still flagged, and that "00:00" and "23:59" pass.